The MPX mDNS handler reports device presence with status names that the shared presence status enum does not define: an "online" value on success and a "fatal" form carrying an error message on failure. It should report success and failure using the shared vocabulary that the rest of discovery uses.

Today the MPX handler's retrieval method queries the device over Telnet on port 23. On success it returns DevicePresenceStatus.Online. On any exception, including cancellation, it logs a warning and returns a placeholder DeviceInformation with DevicePresenceStatus.Fatal(ex.Message). Neither name matches the shared enum, which the other modules and the device cache are moving onto, with Present as the normal state. So the success path should return Present. For the failure path I'm picking BadData, which I assume the enum already defines. That should still need a quick look, since only the end of the enum is in front of me. An enum value cannot carry ex.Message, so the message drops out of the status.

The diagnostic detail is not fully lost. The warning still logs the whole exception, and Hostname still falls back to GetRootExceptionMessage(ex) when the device has no hostname. I also need to update the comment so it names BadData instead of Fatal. The method must still never throw, and that includes cancellation. A test should check three things: a successful query yields Present, a thrown exception yields BadData with ProvidedBy set to the handler name, and cancellation does not escape the method.